On the bill printing page, "save and print" can start printing before the save has actually finished. If the save fails on the server, bills can still be printed that were never recorded. If no payee or signer is chosen, the save does not stop with a clear message. When looking up or setting bill numbers fails, the error is thrown out of the page instead of being reported to the user. Printing should only happen after a save that really succeeded. Each of these failures should end in a plain message to the user, and amounts should be read the same way whatever the client's culture is.

Today `SaveInfoCommand` is `async void`. `PrintBillCommand` calls it without waiting and then checks `IsEnabled` right away. The comment on that call explains why this seemed to work: the save sets `IsEnabled` to false before its first await, once validation passes and no ids are held yet. So false at that point only means the save has started, not that it succeeded. A request that fails after the await comes back too late. Printing is already under way, and `resultIds` has already been cleared, so the printed bills may have no saved record behind them.

My fix is to make `SaveInfoCommand` return `Task` and have `PrintBillCommand` await it. With the await in place, `IsEnabled` being true afterwards means the save was refused or failed, and printing stops. `PrintBillCommand` is still a command handler, so it becomes `async void`. `SaveBillCommand` takes an action, so it needs a lambda that awaits the task. I also want to check the rest of `SaveInfoCommand` to make sure every failure path sets `IsEnabled` back to true. The new check in `PrintBillCommand` depends on that, and the old code never relied on it. I thought about keeping the fire-and-forget call and checking some status later, but that is the same race in a different form. Awaiting is what the code's own comment was working around. Once the method is async, the `Task.Factory.StartNew` for printing is left running on purpose, and I make that clear with a discard. The loop inside still hands groups to `StartThreadPrint`, which is `async void`. That part stays the same and is out of scope here.

The save sends the payee and the signer by their ids. If either `SelectedChargePersion` or `SelectedHandlePersions` is null, reading `.Id` will probably fail inside the async method. Before, that meant an unobserved crash. Now it would surface through the awaiting handler. So right after `CheckDatasValid` I add an explicit check that tells the user "经收人/收费人，不能为空！" and returns. Because this check runs before `IsEnabled` is touched, save-and-print also sees true and stops.

`SearchBillNumbers` and `SetBillSelectedBillText` catch an exception, log it, and then `throw ex`. That loses the original stack trace and pushes the error up into UI callers that do not handle it. In both places I will keep the log and show a short message instead of rethrowing. Whether any caller depended on the exception propagating still needs a look. The companion order view model calls `SetBillSelectedBillText` in its own failure paths, so a message there fits better than a throw.

The culture change to `payMoney` is minor: `decimal.Parse("0.00")` now uses the invariant culture. That matches the model and helper code, which now read server amounts with a dot separator no matter what culture the client uses.

Tests should check that save-and-print does not print, and keeps its ids, when the awaited save fails or is refused. They should check that a missing payee or signer produces the message and no request. They should also check that a failed bill-number lookup shows a message rather than throwing. Separately, the totals test elsewhere should cover dot-formatted and negative amounts under a comma-decimal culture.